The progress bar control changes its own Value inside its paint handler: any value above 100 is silently reset to 100 whenever it draws. Painting should not alter state set by callers. Only the displayed percentage should be capped. The brush and string format used for drawing should also be released each paint.

Right now the paint handler clamps this.Value to 100 by assigning to the property. The result is that whatever a caller stored above 100 is quietly lost the next time the control repaints. Setting Value from inside the paint handler may also trigger another invalidate, depending on the setter, which still needs a look. The text is the only thing that needs the cap. So I'll compute a local percent, 100 when Value exceeds 100 and Value otherwise, and draw that. I won't touch the property. The image width is computed earlier from valueWidth, and I'm leaving that as it is.

While I'm here, each paint creates a new SolidBrush and never disposes it. I'll put the brush in a using block and dispose the format once I've drawn the string. A test should set Value above 100 and force a paint. It should then assert that Value is unchanged and that the drawn text reads 100%.